The saved Firebird connection string can only be read inside the database backup routine, where the reader is private. Opening the connection, the connection-settings dialog and the tests all need the same saved value, so they should share one reader.

Today the backup sub sets backup.ConnectionString from the private Verbindungsstring_feststellen. That function opens HKEY_CURRENT_USER under strCurrentUserKey and reads the stored connection string from there. The new connection module, whose FB_Conn_herstellen opens FbCn, needs exactly that string. So do the tests, which expect the reader to return Nothing after an empty string is saved and the dialog rejects a wrong password. NetCn_auslesen exists, but it only reports True or False, not the string. Copying the registry-reading code would give two readers that could drift apart, so I expose the existing one instead.

I rename it to FB_Connstring_auslesen to match FB_Connstring_erstellen and FB_Conn_herstellen, and I drop Private. The new module calls it without a qualifier, so this file is probably a module where the function is then public. I point the backup call at the new name. Any other callers of the old name still need a look. I also need to check whether the body really returns Nothing for an empty or missing value, as the tests expect.